On the invoice list, the Add button opens the advance-tax entry form instead of a blank sale invoice, and it checks permission against that wrong form. Add should open an empty sale invoice tab. The list also has no working Excel export.

In frmInvoiceList, cmdAdd_Click checks the "ADD" permission against frmAdvanceTaxEntry.Name, closes that form and opens it as a tab. It looks like it was copied from another list and never pointed at the right form. The fix is to use frmSaleInvoice in all three places: the permission check, the Close and AddFormTab. Closing the default instance first matters, because it means Add gives a fresh, empty invoice and not one left over from an earlier edit. ExportToExcelToolStripMenuItem on this list, and on the two company lists, has no handler. I'm wiring it the way the other lists probably do it, with CopyGridDataToClipBoard followed by clsExcel.ExporttoExcelFile.

In InvoicesTests, after the PDF check, I invoke cmdAdd_Click. The test should pin down two things. The My.Forms frmSaleInvoice instance must be the last frmSaleInvoice in Application.OpenForms, so the right form actually opened. Its txtInvoiceID must be empty. I close it afterwards so it doesn't leak into later tests. The test assumes the test user has ADD permission on frmSaleInvoice, which still needs a check. On the company side, the dashboard test needs the Excel export helper in ReturnsTests, so Export there becomes Friend.